When a short sale's max position is set in the hot key editor under a culture whose minus sign is U+2212 (sv-SE, for example), the saved limit reaches the ticket as 0 instead of -200. Signed limits should be written so that they read back correctly under any culture.

The SetupOrderMaxPosition setter stores MaxPosition as text. For SellShort it writes (-value).ToString(), and for any other side it writes value.ToString(). The normalizing helper also returns plain ToString() after it flips the sign to match the side. Plain ToString() uses the current culture, so under sv-SE a negative number is written with U+2212 instead of an ASCII hyphen. The reader then probably fails to parse that text and falls back to 0. The decimal-comma fix for exposure already handles separators elsewhere, but these integer paths were missed.

I'll pass CultureInfo.InvariantCulture to every ToString in both places instead of making the parsing side tolerate U+2212. Stored text should be culture-neutral, and other readers may rely on it. The zero-to-empty rule stays. The existing test should switch its culture to sv-SE, which still uses a decimal comma, so the offset and exposure checks keep their force. It should also set SetupOrderMaxPosition = 200, flip the side to SellShort, and assert (200, -200) for the editor value and the pressed MaxPosition.